There is no coverage showing that sub-line procedures recorded against a station can be retrieved by that station's ID with the station's code included. A regression here would break screens that list sub-lines per station. I want a test that guards this lookup.

The test class already exercises loading SPC show configs by procedure ID against a real data layer, so the natural place to cover the station lookup is alongside those tests. LoadAllByStationIDInfo on DvSubLineProcedureEx is meant to return sub-line procedure rows for a station, joined with station data so StationCode comes back populated. Station IDs are held as strings on BoStationEx but the sub-line procedure side uses an int StationID, so the test has to parse the saved station's ID in both places. That string/int mismatch is a plausible spot for the lookup to go wrong.

I create a station with a unique code using DalEntityTests.Unique so reruns don't collide, save it, then save one sub-line procedure pointing at it. The assertion uses Single(), which pins down exactly one row for a fresh station, and checks that its StationCode matches. That pins both the filtering and the join. No production code needs changing for this.